Management styles are handled as bare integers 1 through 5 across the web service classes, for example in GetManagementStyle and the endpoint checks. Readers have to guess what each number means, and it is easy for the classes to drift apart. Each style should be referred to by a meaningful name, with no change in behaviour.

In this class, GetManagementStyle returns 1 when IsManaged() is false and 5 otherwise. The managed-endpoint switch accepts 3, 4 and 5. The unmanaged-endpoint check accepts 1 or 5. UserWebService has the same logic in more detail: 1 for unmanaged, 2 for passive, 3 for synthetic, 4 for embedded, and 5 as the fallback. The comments ("Styles 3 to 5", "Style 5") carry all the meaning. I want shared named constants on WebService_Constants: REGISTERED, LOG_READING, SYNTHETIC, EMBEDDED and PROXIED. Both classes should then use those names in their returns and in their switch cases.

The case labels have to stay compile-time constants, so these must be const ints, not static readonly fields or an enum that callers would have to cast. An enum would also change the int signature of GetManagementStyle. The values must stay exactly 1 through 5, because callers and GetManagementStyleText probably depend on them. Other places that compare against the raw numbers may still need a look. A test should confirm that each named constant matches its old value and that the endpoint predicates return the same results for every style.